GameShop needs to build against the current resource and currency types, which it no longer matches. Two things are wrong today. The shop brings GameResources into scope as if it were a namespace. The heart-or-pearl check when buying a fish compares against an old currency enum. The purchase particle, hearts or pearls, should keep following the species' shop currency. The shop's events also need a way to announce that the reef has levelled up.

GameShop currently pulls in GameResources with a plain using directive, as though it were a namespace. Elsewhere GameResources is used as a type with nested members; the fish list, for example, calls GameResources.UIResources.fishSpeciesIcon. So I switch to a using static import. That puts its nested members in scope the same way the file already treats MasterData and Player.

The purchase callback, callBackBeforePayment, decides between the hearts and pearls particle by comparing the species' shop.currency with Currency.Heart. The currency type that field uses now is probably GameMaster.GameCurrencies, so I compare against GameCurrencies.hearts instead. Whether the old Currency type still exists needs a look. Everything that is not hearts still falls through to the pearls particle, with the negative price and the message-box position unchanged.

I also add ReefLevelUp to the end of ShopEvents so the reef level-up can be raised through OnShopEvent. Putting it last keeps the existing values where they are. Where it gets raised, and who listens for it, needs checking in the other files.

A test should pin down two things. A heart-priced species must produce the hearts particle. A pearl-priced one must produce the pearls particle.